The typed status property always comes back as Unknown, even for valid picklist text. Setting it writes the wrong text to the record, with a leading underscore that the picklist does not use. Reading and writing should both map to the real Salesforce values.

The getter passes the raw Status text straight to EnumHelper<StatusPicklistValue>.TryParse, and the setter writes value.ToString() back into Status. The StatusPicklistValue members are probably named with a leading underscore, likely because some picklist texts are not valid C# identifiers on their own. So a stored value never matches a member name and falls through to Unknown. In the other direction, assigning a member stores its underscore-prefixed name instead of the picklist text. The fix is to add the underscore before parsing and strip it with TrimStart('_') before storing. I am not renaming the enum members, because the prefix is probably there for a reason and other code may use those names.

Edge cases: a null Status becomes "_", which still fails the parse and yields Unknown as before. Unknown assignments are still ignored. TrimStart removes every leading underscore, so a picklist text that itself begins with an underscore would lose it. I need to check that no such value exists. Tests should cover a round trip for each member, a null Status, an unrecognised text mapping to Unknown, and Status staying unchanged when Unknown is assigned.